Code in the DriveCustomization plugin is full of casts that do nothing: values are cast to interfaces or numeric types they already have. This noise clutters the code, triggers analyzer warnings and hides the few casts that matter. Remove them without changing behaviour.

In this model class, Initialize and the method that builds a SoftMenuNew both reach driveCustomization through an explicit cast to IDriveCustomization before reading SoftMenusLinkedList and ApplicationMacros. Since the casts are redundant, the field's declared type probably already exposes these members, so the cast only adds noise. I drop it in both places and read the properties straight from the field. I have to confirm the members are not explicit interface implementations on a concrete type, because then the cast would be required and removing it would not compile.

The same cleanup runs through related files. There are casts to IPouTreeItem when adding items, to IHasMacroId for Index, to UInt16 on ValidityNumber, and (long)-1 in a null-coalescing expression. One comment there says the IHasMacroId cast throws InvalidCastException, and it goes stale once the cast is gone, so it needs a look. The change does not alter behaviour, so a clean build plus the existing menu-creation tests is enough to confirm it.